When the female zombie is killed while she is attacking, she stays on screen for a short moment before disappearing. Any bullet that hits her during that moment counts the kill again, so the kill count and the related counts climb too high. Each zombie should be counted exactly once, however many bullets reach her after she dies.

In OnTriggerEnter the damage branches run first, and then two death branches check the bullet tag, life <= 0 and attack. The walking branch plays the hit sound, sets life to 0, decrements prefs.Zombiescreen and destroys the object. The attacking branch plays the sound, sets life to 0 and increments prefs.kills, and the object lingers for 0.3 s through waitdie. The death checks only ask whether life is at or below zero, not whether this call brought it there. Because life stays 0 during the linger, every later bullet passes the check again and counts again. The comment claiming later bullets only replay the sound is simply wrong. Destroy probably also takes effect only at the end of the frame, so a second bullet in the same frame could repeat the walking branch as well.

I'll record at the top of the call whether she was alive, with life > 0, and require that in both death branches. A local value is enough, since this call's damage branches are the only thing that moves life from alive to dead here, and it needs no new field. Bullets that hit an already dead zombie will no longer play the hit sound either, and I'll update the comment to match. A test should kill her while attacking, fire again within the 0.3 s, and confirm prefs.kills rises once. It should also check that two bullets in one frame on a walking death decrement prefs.Zombiescreen only once.